Several Sensor operations give results that disagree with each other or with the device. If Strain is put in the live-data selection, a selected read fails instead of returning the value, with or without fast trend. Writing output variable 1 or 2 reports success even when the sensor refuses the write. A "?" reply from the sensor should give a plain failure result, not a wrong value. Queued reads, writes and actions should report each item as itself and store values exactly as the matching direct call does. Packed configuration replies should fill the same fields that per-value reads fill. Callers need these paths to agree.

The selected live-data read maps each requested LiveDataType to a method name through CommandList. It then calls either that method or, when fast trend is on, the "ResetFastTrend" form of it. Strain has no entry in that map, so TryGetValue leaves the name null. The fast-trend branch then calls Substring on null, and the plain branch looks up a null method name. Either way a selection that includes Strain breaks. I need to add a "ReadStrain" entry. I also need to add Strain to the names that skip the fast-trend form, because strain is a plain value like the temperatures and BRIX. In the test I add Strain to the requested list and check that it reads 0.75 next to the other three values, and that a fast-trend read still counts as one update.

For WriteConfigOutputVariable, both the plain form and the form that takes a measurement mode assign the field only when WriteToSensor succeeds. When it fails, they still fall through to returning HS_SUCCESS, and WriteConfigOutput2Variable has the same flaw. Each of these needs to return HS_FAIL on the failure branch. To test this, I set up a device that answers "?" and expect HS_FAIL from all three calls. On that same device, ReadElectronicsTemperatureOffset should give -99, ActionCalibrateStatus should return "?", and AirWaterCalWritten should fire once with HS_BUSY. These error paths already exist, so the test only pins them down. In the fixture, entry -4 presumably makes the simulated device reply "?", but I should confirm how the simulator reads that key.

The queued path is the risky part. Each queued item carries a ReturnValue that a worker later turns into a field value. At least the FREQUENCYWATERCAL item stores an int 0 where the rest of the code probably unboxes a double. I'll make it 0d and check the other queue builders for the same mistake. The test queues a frequency read, a temperature-offset read, a resonator-offset write, a fast-trend read and the two averaging actions. It waits for six ThisTaskFinished events and then checks several things. Each event should name its own Parameter, in order. The electronics offset of -12 should come back as -1.2, which is tenths, as in the direct read. The write of -0.5 should reach parameter 53 as "-5", and a direct read afterwards should return -0.5. Checking the device's raw value and not only the field catches a queued write that skips the scaling.

The test of packed replies loads CONFIGSIGPROCCONFIG and CONFIGINTERFACECONFIG into the device at 12. It calls the two packed reads and checks that AutotrackDeviationThreshold, the input-use fields and the digital flags hold the values the per-value reads would store. AutotrackDeviation is expected to stay 0.0. I should check the field order in the parser against those strings and not assume it.

The trend read for parameter 80 should return all three stored points, with the default mode and with Mode.A. This probably means the parser drops the last value today, so I'll check its loop bounds.

One more fixture change: the shared probe sets parameter 6 to "6" so that output variable 1 reads as the remote value. Without it, the stricter write result or the configuration reads could change what later shared tests see. I'll run the whole suite to check that no other test depended on the old success-on-failure behaviour.